The gameplay code is full of bare magic numbers. Network.Instantiate calls pass a literal 0 as the network group. Radian-to-degree conversions use a hand-typed 57.29578f. Landing angle limits, landing speed thresholds, the bounce factor, the camera sluggishness, the respawn delay and a collision check against 0 are all hard-coded where they are used. That makes the values hard to find, tune and keep consistent across scripts. The wanted outcome is the same game behaviour, with these values named and defined in one shared place, so that intent is clear and tuning happens in one spot.

In this file, the player, powerups and targeting cannons are all spawned with Network.Instantiate, each passing group 0 as a literal. The race gate's rotation multiplies Atan2 by 57.29578f. Nothing is broken at runtime, but the group number says nothing about why it is used. The same group literal probably appears in other scripts that depend on it, for example anything that later sets the group's send or receive state, and those still need a look. The degree factor is duplicated in SetRotationByHeading as well.

I move the in-game network group into a shared constant on GameConstants, NETWORK_GROUP_INGAME, and use it at every instantiate site here. I keep its value at 0 so existing network behaviour does not change. Any other code that refers to group 0 for in-game objects should switch to the same name, or the two could drift apart later. For the angle conversion, I use Unity's built-in Mathf.Rad2Deg rather than a new constant of my own, since the engine already names that value. The other scripts move to GameConstants the same way: the landing limits, LANDING_SPEED_EPSILON, MAX_VELOCITY_TO_LAND, LANDING_BOUNCE_FACTOR, CAMERA_SLUGGINESS_FACTOR and PLAYER_RESPAWN_DELAY. EngineUtil compares against CollisionType.NO_COLLISION instead of 0.

The main risk is a constant whose value differs from the literal it replaces. Mathf.Rad2Deg is the exact value that 57.29578f approximates, so gate rotation should match to float precision. A test should pin that networked spawns still land in group 0, that gate rotation is unchanged for a few gate layouts, and that landing still behaves the same at the same speeds and angles on both mobile and desktop.